The embedded compound stand still exposes only a handful of modules: stage, lamp, LED module, autofocus and ports. The rest of the light path, such as the focus drive, shutters, TL filters, diaphragms, nosepiece, DIC and condenser turrets and the fluorescence controls, never shows up, and neither do the panel's function keys or memory positions. On top of that, the DIC shearing calls, the Pioneer check and the customer-settings and configuration-mode calls all throw NotImplementedException. As a result, settings pages and DIC workflows fail on this stand. All of these should work as they do on other stands.

Today ProbeUnits creates the stage on 71/72/73, the lamp on 77 with its TL/IL lamp-switch events, the LED module on 49, the autofocus on 48 and the microscope ports, then configures the hand wheels if 71 is listed. Nothing else is probed. Every light-path module the stand lists is therefore invisible. The DIC shearing getters, SetDICShearing, IsPioneerM, GetCustomerSettings, SetCustomerSettings, CopySettings and SetConfigurationMode all still throw NotImplementedException, so any caller that touches them crashes.

For probing, I add the focus drive on 71 right after the stage. I move the light path into its own method so ProbeUnits stays readable. It covers the TL/IL axis switcher and the shutters on lamp 77, the TL filters 61/62, the four diaphragms 83/84/94/95, the IL mirror house 55, condenser 82, polarizer 98, T-house 45, TL mirror 56 and the infrared filter 97. It also covers nosepiece 76, DIC turret 85, and on the fluorescence module 78 the IL turret, FIM, ExM and optic grid, plus the IFW on 54. I ask for the shutter count only when 77 is listed, then create TL, IL and UV shutters for counts of at least 1, 2 and 3. The memory function is always probed. It needs the nosepiece and IL turret that ProbeUnit hands back, and those may be absent, so I still need to check that InternalMemoryFunction copes with a null for either. Function keys are probed when connection.NumButtons() is above zero. Hand-wheel setup stays last.

The shearing tables come from the objectives' parameters 20 (TL) and 21 (IL). So DICShearing and DICShearingIL wrap whatever nosepiece childUnits.Find returns, and GetDICShearingPairs indexes into them by objective position. I build the table on every access instead of caching it. The objectives already cache their parameters, and building per access keeps the table tied to the current child list. I still need to look at how InternalDICShearingTable behaves when no nosepiece was found. SetDICShearing returns quietly when the nosepiece or DIC turret is missing. It walks the current objective's pairs to the given index, moves the DIC turret to that pair's prism, and for TL (any axis other than exactly "IL") moves the condenser turret only when one exists and the pair's condenser position is above zero. An index past the end simply does nothing. IsPioneerM just forwards NativeMicroscope.Pioneer.

Settings are text held on the stand. Reading goes through connection.GetMicroscopeInfoData. Writing sends consecutive 64-character pieces, each with its starting character offset, the segment length 64, and the text. The last piece may be shorter, but the length field stays 64. I assume the stand takes whatever follows. An empty string sends nothing. Copying sends the slot number unchanged, as the settings page gives it. Configuration mode sends its two flags as 1 or 0.

The master command numbers 38, 40 and 41 become named constants next to TirfModeEvent and go through BuildMicroscopeCommand(id, …), unlike the existing TIRF constant, which holds the full number 70045. I'm choosing them here, so the doc comment says so rather than pretending they come from elsewhere. The unit classes themselves live in new files: the position-unit base, the objectives and the fluorescence units.

Tests should cover the following. A 130-character settings text should produce three writes at offsets 0, 64 and 128, each with length 64. SetConfigurationMode(true, false) should send "1 0". CopySettings should pass the slot through. SetDICShearing should pick the right pair, leave the condenser alone for IL or for a zero condenser position, and do nothing when the DIC turret is missing. Shutter counts 0 to 3 should produce that many shutter units. And modules that are not listed should produce no units.